On Mono, our text field control validates itself whenever the window system rebuilds its window parameters, which happens on every configure event such as moving or resizing a window. A field can then apply its validation, or flag an error, while the user has done nothing with it. Validation should happen only when our own code reads the field's text, never when the window system reads the caption.

The Text getter trims the inner textBox, calls applyValidation() and returns the result. Mono's window system reads Text for the window caption each time it builds CreateParams, and it does that on every configure event. So merely moving or resizing a window runs validation on the field. I can't tell the window system to skip Text, and moving validation out of the getter would change what every caller relies on. Instead I'll override CreateParams, set a private readingCreateParams flag around the call to base.CreateParams, and have the getter skip applyValidation() while the flag is set. The flag is reset in a finally block, so an exception from the base property cannot leave validation switched off for good. The trim still runs during that read, as it does now.

Separately, I'm taking the TextCase enum out of this file, and its NONE value becomes ANY. The switch in the case-forcing code has to use TextCase.ANY, and any other reference to TextCase.NONE across the project probably needs updating too. A test should pin down three things: reading CreateParams does not trigger validation, reading Text still does, and the flag is false again after CreateParams returns.